Several comments in the desktop app's tray and menu code still carry internal project-phase labels such as "Track A", "Track A Refactor" and "Phase 1". Anyone reading the code without that planning context finds these labels meaningless. The comments should describe only what the code does, so they stay clear for future maintainers.

Four comments in this class carry planning labels. One sits on the tray icon field block, one on the InitializeTrayIcon call after InitializeComponent, and one on the try block that only logs "TrayMenu built (runtime)". The fourth is a Japanese comment before the polling for the daemon's login URL, which reads "Phase 1: ログイン URL が daemon から届くまでポーリングする". These labels probably named stages of a refactor that is now finished. Left in place, they suggest the work is incomplete, or they send readers hunting for a "Track B" or "Phase 2" that may not exist.

I'll strip the prefixes and keep each comment's meaning. The Japanese comment stays in Japanese minus "Phase 1:", so the file's mixed-language commenting isn't disturbed. I'll also reword "Setup out-of-process tray icon" to "Set up the tray icon", because I'd rather not claim anything about the process model in a comment. This is a comments-only edit, so no behaviour changes and no test is needed beyond confirming the project still builds. A quick search of the rest of the project for leftover "Track A" or "Phase" labels is worth doing.